Player tests can pass even when a script throws during play. The player logs the exception and carries on, the way Unity does, so a test only fails if its own checks happen to catch the damage. Every player test should fail whenever an exception shows up in what was logged, so thrown errors never go unnoticed.

PlayerTest already resets state in its constructor, sets Time.timeScale and AudioListener.pause, and sends Console output into the instance's StringWriter log. Exceptions the player catches end up only in that log, and nothing reads it at the end of a test. As a result a script can throw midway through Play and the test still goes green. I want one check that every derived test gets without any edits. xUnit builds a new instance for each test and calls Dispose on it afterwards, so implementing IDisposable on the base class and checking the log there covers every test. Adding an assert to each test, or inside Play, would miss tests that log through some other path, and it would be easy to forget.

The check is Assert.DoesNotContain("Exception", ...) on the whole log. The matching is broad on purpose: any exception type name contains that word. If a test ever legitimately writes that word to the log, this will flag it, so I should probably look over existing tests for that case. Failing in Dispose reports the test as failed, which is what I want.